In the collector setup, the local variable holding the `NvidiaModelDataSourceHandler` is called `handler`. It sits right next to a list called `handlers` that holds query handlers of a different kind, so it reads as if it were one of them. Give it a name that says it wraps the data source, so the wiring is clear to anyone reading or changing it. Behaviour must not change.

The setup builds one `NvidiaModelDataSourceHandler` around the `NvidiaModelDataSource` and stores it in a local named `handler`. A few lines later a `List<INvidiaSmiQueryHandler>` named `handlers` is built, and every entry receives that same `handler` as its first argument. The singular `handler` and the plural `handlers` look like one item and its collection, but they are different things. One is the shared object that writes into the data source, and the others are per-query handlers that use it. That is easy to misread, for example when someone adds a new query handler.

I'm renaming the local to `dataSourceHandler`. That ties it to the data source it wraps and removes the clash with `handlers`. I'm leaving `handlers` alone because the constructor of `NvidiaDataCollectorService` takes it and its name already fits. The rename is local to this method, and all four constructor calls (`NvidiaGpuHandler`, `NvidiaSmiSchedulerQueryHandler`, `NvidiaVGpuHandler`, `NvidiaSmiQueryExtensionHandler`) need the new name. The command order and the comment about enrichment stay as they are. No test is needed beyond confirming that the build passes and the existing collector tests still pass.